Several small helpers in Module1 put a value into a local variable and return it on the very next line. MakeCharPointerScalarTag, MakeNarrowCharScalarTag and MakeFileNameNonscalarTag all do this. Similar helpers elsewhere in the project do it too. The extra local adds noise and makes these trivial functions harder to scan. Please tidy them so each one returns its value directly, with no change in behaviour.

MakeCharPointerScalarTag, MakeNarrowCharScalarTag and MakeFileNameNonscalarTag each build a default _Scalar_ptr_iterator_tag or _Nonscalar_ptr_iterator_tag in a local called result and then return it. None of them uses its pointer parameters. The tag value is the whole point of the call, and it probably feeds overload choice in callers such as CopyNarrowChars or DestroyFileNameRange. Returning default(...) straight away yields the same value, so callers see nothing different.

I'm only folding the local into the return statement. I'm not touching the signatures or dropping the unused a and b parameters, because callers rely on those signatures and removing them would be a wider change. The same pattern shows up in sibling files, such as the clamp that returns (0 < count) ? count : 1, the foreach cursor comparison, and the pointer read at offset 4. I'll apply the same folding there so the style stays consistent, keeping expressions and their order of evaluation exactly as they are. Any preceding _invalid_parameter_noinfo checks still run before the return. A test only needs to confirm that existing behaviour is unchanged. The tag helpers should still return default instances, and the rewritten expressions should give identical results for the same inputs.